The player summary line and the exported XML section read a person's nation and a staff rating byte through accessors named StateHolderSixtyThree and SingletonHolderBi. These names say nothing about what they return, so anyone reading this file, or the editor and detail panels that use the same accessors, has to trace each one to learn what it yields. I want these accessors, and the other unclearly named readers and setters across the project, to carry names that describe what they do. Output must stay exactly the same.

In this file the summary array fills slot 4 with NationAndClubNameReader applied to StateHolderSixtyThree(player), and slot 20 with SingletonHolderBi(player). The XML writer uses the same two accessors: the ReignedTo element takes RecordIdAndUriEscaper of StateHolderSixtyThree's result, and the Nation element takes SingletonHolderBi's value. Elsewhere StateHolderSixtyThree feeds ShowNation and SelectButton, and SingletonHolderBi is the current value in ApplyStaffByteAlt. So the first returns the person's nation, and the second returns the rating/form byte that also serves as the staff byte-alt value.

I am renaming them to PersonNationReader and RatingFormAndStaffByteAltReader. Every call site switches over together, along with the related renames (SumacStore to ClubFirstTeamReader, StrokeTag to TeamClubAddressReader, VelvetCache to SkinNameAndGameFileVersionReader and others), and comments that mention the old names are updated to match. A wrapper that keeps the old names would leave two names for one thing, so I am doing a straight rename. The arguments, the slot positions, the " | " separators and the element names stay as they are. The XML element named Nation receiving the byte value looks worth a separate look, but changing it here would change the exported output.

The build is the main check, since any call site I miss will fail to compile. A test should generate the summary string and the XML section for a known player and confirm both are byte-for-byte identical to the output before the rename, including the ReignedTo and Nation values.